The fertilizer lookup loading checks access to functions "303" and "241" by looking each one up twice, once for a null check and again for its right type. Please simplify these checks so each function is fetched once, with no change in behavior.

Right now each guard calls FunctionManager.Instance.GetFunction with the same code twice. The first call checks for null, and the second reads RightType and compares it to RightType.FullAccess. The lookup is duplicated, which makes the conditions long. If GetFunction does real work, it also repeats that work. I want one null-conditional access per function. Comparing a nullable RightType to FullAccess gives false when the function is missing, so a user without function "303" or "241" still skips loading the materials or types. A user with anything less than full access skips them too. That matches today's semantics, and I don't need a local variable or a helper for it.

The surrounding behavior stays the same. Both guards still require businessResult.IsSuccess, the InstanceFor calls are untouched, and results are still merged with Merge. I'll probably apply the same cleanup wherever else this double-lookup pattern appears. A test should cover three cases for both function codes: function missing, function present without full access, and function present with full access. The providers should be consulted only in the last case.